Tapping a category in the store always opens the product search results, even when the category stands for something else, such as an alliance or a content section like the Jalleno category. These categories should open their own destination, for example the advisor's external orders list, not an empty product search.

Right now `CategoryTappedAsync` ignores what kind of category was tapped. It always navigates to `ViewNames.SearchResultsView` with the `NavigationOptions` it receives. Each category already carries a `PlatformOption` with a `Behaviour`, and the strategy service can resolve an `IPlatformOptionBehaviourStrategy` for a behaviour. So I route the tap through `_strategyService.GetStrategy<IPlatformOptionBehaviourStrategy>(navigationOptions.PlatformOption.Behaviour).Strategy.NavigateAsync(navigationOptions)`. I could add a switch on the behaviour here in the view model, but that would duplicate routing the strategies probably already own, and it would have to grow with every new behaviour.

Edge cases: `PlatformOption` must be set on every `NavigationOptions` that reaches this method. The product-behaviour strategy has to keep the old search-results navigation. Both callers and the strategies still need a look to confirm this. The external orders list also needs an options button bound to `ViewOptionsCommand`. A test should pick the category, land on `AccountSubOptionsView`, see the orders, rate one, and check that the rated order no longer offers rating.